Several warehouse bus messages do not fit what the server needs to send or receive. CalculatedCostPriceDTO and SerialNumberStockDTO have no fields, so recalculated cost prices and serial-number stock reach the client empty. A delivery-note line always demands a purchase-order line, even when nothing was ordered. Purchase orders cannot be sent without a delivery date. A stock change's type travels as free text instead of the known kind. Updating cost prices takes a different shape from what the recalculation produces. The contracts need to carry this data faithfully so the warehouse screens and services work.

Right now CalculatedCostPriceDTO and SerialNumberStockDTO are empty classes marked with ProtoContract and ImplicitFields.AllPublic. Protobuf serializes them fine, but nothing comes across. The server is gaining real services for serial-number search and stock movement, so these messages need content. For a calculated cost I want the product's id and name plus the old and new cost price, which is what a user reviews before accepting a recalculation. For serial-number stock I want product id and name, the serial number, the warehouse id and a quantity.

UpdateCostPricesRequest currently takes CostPriceDTO[]. The natural flow is that the client gets calculated prices, the user confirms them, and the client sends them back. Sending back the same CalculatedCostPriceDTO array avoids a conversion, and it lets the server see the old value if it wants to. I'm not reshaping CostPriceDTO itself, because other messages may still use it; that needs a look. The handler for UpdateCostPricesRequest must be changed to read NewCostPrice from the new type.

Several fields are non-nullable but their data isn't always present. PurchaseOrderLineId on a delivery-note line has to become int?, because a line received without an order has no order line, and 0 would be mistaken for a real id. DeliveryDate on both purchase-order DTOs becomes DateTime? for orders with no promised date; sending DateTime.MinValue would show as a nonsense date. Protobuf handles nullable primitives with implicit fields. Because the field order is alphabetical with AllPublic, adding members renumbers the tags. Client and server ship together, so that is acceptable, but both ends have to be rebuilt.

The stock-change list DTO's Type changes from string to CALVILIO.POS.Common.Warehouse.StockChangeType, the same enum the persistence code uses in StockChangeMovements.QuantityFor. With the enum, the client can localize and filter instead of parsing text, and the mapper no longer calls ToString. The inventory list DTO's Warehouse becomes a plain string name instead of a nested WarehouseForEditionDTO. A list only needs a label, and the nested DTO drags in edition data. The mappers that fill these fields need updating, and so do any client bindings that read Warehouse.Name or compared Type against strings.

Tests should round-trip each changed message through protobuf. That means a delivery-note line with a null PurchaseOrderLineId, purchase orders with a null DeliveryDate, a stock change of each StockChangeType, and an UpdateCostPricesRequest whose product ids and both prices survive. Also worth pinning down: SerialNumberStockDTO values from the search service match the warehouse and product queried.